Tests that add a video cannot check which colour-matrix conversion the new row picks up. The saved choice is left at whatever the machine's settings hold, so the result depends on the machine. Start-up should set a known saved value that tests can compare against.

When the test program's `Main` finds the window not yet visible, it seeds a few saved settings before calling `window.Show()`. It sets `LastPreset1` from `SavedPreset` and `LastFormWidth` from `SavedWidth`, then records `StartedWith`. `ColormatrixConversion` is never touched, so a new row's `ColormatrixIndex` comes from whatever is persisted. On Mono, a setting still at its default can read back as empty text, which makes this even less predictable. I want to seed it the same way as the width: set it from a public constant, `SavedMatrix`, placed next to `SavedWidth` so tests can refer to it by name.

I pick 3 so that a match with the saved value is unlikely to be a coincidence. I still need to check the real default and confirm the setting's type is Integer. Seeding happens only on the first start, while the window is hidden, so later calls keep whatever a test changed. A test should add a clip and assert that `Videos(0).ColormatrixIndex` equals `SavedMatrix`.